The GUI tests carry two separate sets of helpers for reaching the demo instrument. The panel tests have their own way to reset to defaults, switch a channel on and read back a sent setting. The settings tests have another, and it resets and reads the instrument differently. Two versions of the same steps can drift apart and make results hard to compare. I want one shared set that every test class uses. I also want the OneTouch test to check the settings the instrument actually receives rather than the shape of the generated pulse.

Right now the panel tests bring their own module, InstrumentSteps. Its StartFromDefaults calls EmulatorHasBeenUpdated("NI05DEMO") so the demo becomes the controlled instrument, then calls cfg.Allocate and Update_All. EnableChannel sets a channel's Enable and calls Update_Generals. Sent reaches the controller's private Device field by reflection and calls Read on it. Alongside this, the settings tests' Bench module has Demo, Box, Fresh and Enable, plus signal and spectrum readers and dialog answerers. Bench's Fresh never makes the demo the controlled instrument and ends by clicking "Instrument Selector". Its Box calls Instrument.Device.Open("NI05DEMO"), which may not be the same object the program's controller writes to. So "the defaults" and "what the instrument holds" mean different things depending on which class a test sits in.

I am folding both into the program driver module, so there is one meaning. Fresh does what StartFromDefaults did: it announces the demo, allocates and sends the default configuration. It also clears the loop-back spectra for channels 0 to 2 and the main spectrum. It returns the EmulatorController so tests that need it can keep a handle. Box takes the reflection route that Sent used, because that object is the one the panels' edits actually reach. Opening the device afresh by serial would probably hand back something else. Demo stays a plain lookup by serial. Enable has to live in the shared module too, since the panel tests will call Enable(0) and Enable(1) without passing the controller. I still need to confirm it lands there with the same body as EnableChannel.

In this file, every Sent(emu, ch, name) becomes Box().Read(ch, name). In the Digital I/O and OneTouch tests the emu variable is then unused, so those tests just call Fresh(). The correlation tests and the trigger-level test still need emu for cfg, Update_ADC_in and PulseStart, so they keep Dim emu = Fresh(). Their Finally blocks restore state with Fresh() as well, and now also get empty spectra. The InstrumentSteps module goes away entirely. Bench mostly goes too, and ClickOn, ClickMenu and WaitFor join the driver for the tests that need them.

One behaviour shift needs a look. The old Bench Fresh left the Instrument Selector open by clicking its ribbon button. The shared Fresh instead goes through EmulatorHasBeenUpdated, which closes every panel except the Connection Assistant. The settings tests probably relied on that final click, so I need to check each of them still starts where it expects.

The OneTouch test currently reads the loop-back signal before switching on and asserts its maximum is 0. After setting energy 3000 and rate 2500, it asserts a peak between 5900 and 6000 LSB, based on the comment that energy 3000 at gain 1 is a 6000 LSB pulse. That ties a panel test to the gain and the generator's pulse amplitude. What the panel is responsible for is sending Enable, Energy and Rate. So I will assert those three readings together against 1, 3000 and 2500. The pre-check on a silent channel goes with it.

The tests should pin down a few things. Each panel edit must arrive at the very device the controller holds: the Digital I/O modes, pulse length and delay, the MCA trigger rise time and holdoff, and OneTouch's enable, energy and rate. The correlation timebase must still delay channel 1 by 124 to 126 samples. Each test must start from Fresh's defaults, so order between classes does not matter.